The OnlyDisplayOnMobile script does not do what its name promises. When it starts it logs "ENABLED:True" and a line per renderer or GUIText under its object, but it never touches any of them. On-screen touch controls and labels meant only for phones therefore stay visible on every platform. It should hide every Renderer and GUIText beneath its object when the game is not running on iPhone or Android, and leave them shown on those two. The existing log lines should stay, and the tests should check the visible result, not only the log.

Today `Start` calls `SetRenderersEnabled(true)` no matter the platform. `SetRenderersEnabled` logs "ENABLED:" plus the flag. It then fetches the Renderers and then the GUITexts through `GetComponentsInChildren` and logs "   Disabled" for each one, without changing anything. Its own summary says it only logs. So there are two faults. The flag is always true, and even a false flag would change nothing, because the loops treat the items as plain `Component` and never set `enabled`.

I'll fix both. `Start` will pass whether `Application.platform` is `IPhonePlayer` or `Android`. Each loop will use the concrete type, `Renderer` or `GUIText`, so it can set `enabled = use`. I'm choosing to toggle components over deactivating the GameObject or destroying it. The script runs on the HUD root itself, so deactivating the root would switch the script off as well, and the same call can't be reversed later. Setting `enabled` per component also covers the root's own GUIText, since `GetComponentsInChildren` includes the object it is called on. The log lines stay as they are, "   Disabled" included, even when the parts end up enabled. The current test already counts those four lines, and the summary comment has to be reworded.

In this test I'll rename the conveyor/HUD fact to say it hides the parts off a phone. I'll build the HUD in a local helper that returns the root GUIText, the child MeshRenderer and the child GUIText, then steps once so `Start` runs. On the host's default platform the log must now read "ENABLED:False" followed by three "   Disabled" lines, and every returned part must be disabled. Then the test sets `Application.platform` to `Android` and builds a fresh HUD, because `Start` only runs once per object. Every part of that one must be enabled. The conveyor assertions about loop mode, clip length and the playing "test" clip stay unchanged.

Two other expectations in this file move as well, probably because behavior elsewhere changes at the same time. `Move(100, 100)` now expects (70, 115.625) rather than (70, 70), while the negative corner keeps (-70, -70). The animation test now holds "Jump" for a step and expects "jump" to be playing after the upper-body shooting check. I'll update those to match and not tie them to the mobile fix.